The progress handler that drives the loading window in the Gardanor.X3d namespace is hard to read. Its fields are named tWorld and tmr. The timer callback calls its handler "th". Init copies the view into a throwaway local, rThis, only to set the progress bar bounds, and it casts "this" to System.Object when it creates the timer. Please clean up these names so the code says what it holds. Behaviour must not change at all: the same progress updates, the same closing countdown, the same tick timing. The point is to make later work on the loader easier.

Today Init saves the scene graph in a protected field, tWorld. It makes and shows an InfoView, then uses a local alias, rThis, to set the progress bar's Minimum to 0 and its Maximum to the parser length. Last, it starts a System.Threading.Timer, stored in tmr, that first fires after 10 ms and then every 50 ms, with "this" cast to System.Object as the state. The static oneStep callback casts that state to InfoViewHandler and names it "th". Through th it guards against re-entry with inProgress, counts down stepsToClose to close the view, and otherwise pushes parser position, length and scene counts through SetMaximum, SetProgress and SetLabels. None of this is broken. The names just hide what things are: "t" prefixes that say nothing, "tmr" for a timer, "th" for the handler, and an alias that adds a name without adding meaning.

I plan to rename tWorld to world, tmr to timer, and th to handler, to drop the rThis alias and call iView directly, and to drop the explicit object cast, since "this" converts to object implicitly in the Timer constructor. I'll leave iView, tView, stepsToClose and inProgressStatic alone. Their names are already clear enough, and this change should stay narrow. I'm also keeping the per-tick SetMaximum call and the SetMaximum branch that ignores newMax and reads the length again from the parser. Both are existing behaviour, and a rename is not the place to change them.

The rename has to reach every use in the file. That includes the field declarations, Init, each reference through the handler inside oneStep (SParser, localDefinitions, children), the final reset of inProgress after the try block, and the else branch of SetMaximum that reads this.world.SParser.Length. tWorld is protected, so a subclass somewhere in the project may reference it. That still needs a check, because such a class would stop compiling. The timer field is private and the local is local, so they are contained.

Edge cases are only about keeping the semantics the same. The null-state early return, the "is InfoViewHandler" check, and the null check on the handler before clearing inProgress must keep their exact shape. The state object must still be the same instance, so the callback keeps seeing this handler's fields. The renamed field "world" must not shadow the Init parameter "World". C# is case-sensitive, so world = World assigns the field from the parameter, but I'll read it carefully because the two differ only in case.

Since behaviour should be identical, the best check is that the project still builds and the loading window acts as before. The bar should start at 0 with its maximum at the parser length, then advance and relabel on each tick while parsing. Once stepsToClose reaches zero, the window should close, or the countdown should restart at 10 if Close1 returns false. If a test harness exists, a test could build the handler over a stub SceneGraph and call oneStep directly. It would check that stepsToClose counts down, and that inProgress is false again after each call.